The app has no way to plan a week. People want a weekly planner: one plan per week, with a tab for each day from Monday to Sunday, a formatted editor on each tab, and buttons to save, close, and show the font styles. The plan should be an ordinary Markdown note in the vault, built from the existing "Haftalık Plan" template, so it can be searched, tagged and edited like any other note. Saving must change only the day sections and keep everything else in the note. If the planner is open when the app closes, it should reopen at the next launch.

Today the window has two workspace views, notes and trash. A template named "Haftalık Plan" exists, but nothing lets the user fill in a week day by day. The planner lines brush is already prepared and follows the theme, yet no editor uses it. The header title and the rename/delete visibility check compare against the notes member of WorkspaceViewMode. That member is being renamed to Note elsewhere, so both comparisons here have to use the new name.

I will keep the plan as a single Markdown note with one "## day" section per day. I will not split it into seven files, and I will not edit it as one large text box. One note keeps the week readable and searchable. Working on sections lets any frontmatter, tags or free text around them survive a save. Each day tab gets its own FormattedNoteEditor, created in code. Its background and foreground are set by resource reference, so a theme switch recolours the lined paper without rebuilding the editors. The template writes the day headings in Turkish whatever the interface language, so the section names stay fixed in Turkish, in tab order.

To locate a section, I look for the line whose trimmed text is exactly "## " plus the day name. Its body runs from the next line up to the next line that starts with "# " or "## ". Deeper headings such as "###" therefore stay inside a day's body. On load, the body lines are joined and the leading and trailing newlines are trimmed. A missing section loads as empty. On save, each editor's markup replaces its section body, followed by one blank line so the next heading stays separate. A day whose section is missing is appended at the end with its heading. CRLF is normalised to LF when reading, and the note is written back with LF. If the file has disappeared by save time, the content starts empty and all seven sections are appended.

The week comes from the file name. The plan for the current week is "Haftalık Plan yyyy-MM-dd" in the vault root, dated to that week's Monday. The Monday is found by shifting DayOfWeek by six modulo seven, so a Sunday maps back to the previous Monday. If the file does not exist, it is created from the template. Creation relies on that template being present, and I should check that it always is. When a plan is opened whose name does not end in a parsable date, the current week is assumed. The preview is a native browser window that would draw over the overlay, so I hide it while the planner is open and show it again on close. Closing the planner always saves first.

Other parts must follow. The XAML needs the seven tab items, the tab control, the overlay, the weekly plan, save, close and styles buttons, and the font styles card. The constructor must call the editor initialisation. I also need fields for the plan path and week start, a week label updater, and a localisation key for the saved status. SaveSession has to store the plan path while the overlay is visible, so a restart reopens the plan. Startup then has to recognise that path as a plan. The usings for globalization, IO and LINQ probably exist already, but they need a check.

Tests should pin these down. A Sunday maps to the preceding Monday and a Monday maps to itself. Loading and then saving an unchanged plan leaves text outside the day sections untouched. A "###" line stays in its day. A missing day is appended with its heading. A name without a trailing date falls back to the current week.